The code that builds each scene (the menu, game, game-over, store and startup scenes) fills every inspector field of every script by hand with blank placeholders. The lists are long, easy to get out of step with the scripts' public fields, and a missed field stays empty. I want each script's empty inspector slots filled the way a scene file would fill them, driven by the script's own fields. Only the array lengths should need spelling out per scene. Wiring that is real, such as Hank, the board, the player and prefabs, should stay explicit and untouched.

Right now each scene method creates a script and then assigns every field one at a time. It uses `Part<T>` for a single component on a new named object, `Parts<T>` for a numbered run of them, `Blanks<T>` for bare assets like `Texture2D` and `AudioClip`, and plain `Object(name)` for `GameObject` fields. `menuScript`, `uiScript` and `gameOverScript` each carry a dozen or more of these lines. Almost none of them say anything beyond "give this field an empty thing of its type, named after the field." The real information is small: which fields are wired to real objects, and how long each array is.

So I'll replace the hand lists with one reflective pass, `Inspector`. It walks the script's public instance fields and works out the element type for arrays. It skips any field that is already non-null, marked `HideInInspector`, typed as a `MonoBehaviour`, or not a `UnityEngine.Object`. Every other field gets a placeholder from a small `Blank` factory. A `GameObject` becomes a new named object, a `Component` type becomes a new object with that component added, and any other asset is constructed directly. Skipping `MonoBehaviour` types matters because a blank script would run its own lifecycle. Fields pointing at other scripts should stay explicit. `GUITexture`, `GUIText`, `Camera` and `AudioSource` are plain components, so they still get filled.

Array lengths can't be inferred from the type, so the caller passes (field, length) pairs. An array that isn't listed gets length zero, because `FirstOrDefault` falls back to 0. That keeps `hank.toIgnore` an empty `Collider` array as before. Reflection could also fill fields by reading a naming convention, but explicit pairs keep the call sites honest about the shape of each scene.

Order becomes significant. The skip-if-set rule is the only way real wiring survives, so anything real has to be assigned before `Inspector` runs. In `Game` I'll assign `game.board`, `game.player`, `game.gameCam`, `game.coin`, `game.level` and `game.transformer` directly on the fields first. The intermediate `board` and `player` locals go away. `hank.board`, `hank.playerSkin`, `hank.gameController` and `hank.sparks` are set before `Inspector(hank, ("faces", 4))`. In `Store`, `buyRow` and `buyText` come from prefabs before the call. In `Menu`, `spawner.level = menu.level` reads a field that `Inspector` has just filled, so it must come after. `Blanks` no longer exists, so the Hank skin's five materials are built inline.

Placeholder names change slightly because they now follow the field name. `mainMenuButton0` becomes `mainMenuButtons0`, `customView1` becomes `customViews1`, and the player's message object is `message` rather than `playerMessage`. The call sites don't look these up by name here. Whether any script finds objects by name or tag at runtime still needs a check. `musicTrack`, `camDummy` and `playerShadow` are now filled by the pass rather than written out.

A test should build each scene and assert several things. Every public `UnityEngine.Object` field on these scripts that is neither `HideInInspector` nor `MonoBehaviour`-typed is non-null. Each listed array has exactly its given length with no null elements, and unlisted arrays are empty. Fields wired beforehand, such as `game.board`, `game.playerSkin` and `store.buyRow`, still hold the same instances afterwards. A `HideInInspector` field should stay null.